PlayerGroup should compile against the current HumanPlayer type. Its `players` and `playersPool` lists also need to be usable as soon as the component exists. Today a fresh PlayerGroup can throw a null reference when code adds to or reads those lists before anything assigns them.

PlayerGroup declares `players` and `playersPool` as `List<HumanPlayer>`, and both start out null. If any code path touches them before some setup step assigns a list, such as adding a spawned avatar, pooling one for reuse, or iterating during the distance check, it hits a NullReferenceException. Initialising both lists where they are declared removes that ordering dependency. The alternative is creating them in Awake or Start. That would still leave a window before those calls run, and it would duplicate work if anything else also assigns them. If other code later replaces the lists, that is harmless.

HumanPlayer is now a BaseCharacter that uses the `NorviRen.FollowDORLATRA.GameComponents` namespace, so this file probably needs that using too. Other files are also reshuffling their namespace imports, so compile errors elsewhere still need a check. A test should create a PlayerGroup and confirm that adding and enumerating players works with no prior initialisation.